The revive offer ("one more ball") misbehaves in two ways. When the countdown runs out and the offer fades away, a tap during the fade can still hit No Thanks or Watch Video and close the offer a second time. Also, after the Watch Video button is released, it stays pressed down with its shadow hidden. Both should behave cleanly.

ReviveCountDown turns raycastTarget on for WatchVideoImage and NoThanksText at the start of each showing. The comment there says only OnNoThanksClick turns it off again. When the counter reaches 0, the code just fades OneMoreBallText, CountDownText and NoThanksText over 0.4 seconds and leaves both targets live. A tap in that window runs the close path again on top of the time-out's own close. The simplest fix is to do what No Thanks already does: switch both raycast targets off in the counter == 0 branch before the fades begin. The next showing turns them back on, so I'll update that comment to name the time-out as well. A flag to guard the close path would also work, but it would only repeat what the raycast pattern already gives us.

OnWatchVideoUp goes straight to granting the reward, either in IsTestingRevive mode or through the ad. The press visual, probably set by the down handler, is never undone. I'll tween WatchVideoImage back to local Y -496 over 0.05 seconds and re-enable WatchVideoShadowImage at the top of the handler, so this happens on both paths. I still need to check that -496 matches the button's resting position. Tests should cover two things: after a time-out, a tap during the fade does not trigger a second close; and after a Watch Video release, the button is back at rest with its shadow showing.